In the chest reward generation loop, the per-slot weight table is held in a local simply named `dict`. The name says nothing about what it holds, and the draw logic is hard to follow next to `itemNoSuit`. Give it a descriptive name with no change in behaviour.

Inside the loop over `data.item`, each entry is a `Dictionary<String, int>` of item names to draw weights. It goes into a local called `dict`. That local is read three times. The first is the `Count == 1` check. The second is the single-entry draw through `SampleSelector.GetRandomSampleByWeight`. The third is the conditional that picks between it and `data.itemNoSuit`, depending on whether any clothes are still locked or `suitRange` is non-empty. With a generic name, the ternary reads as "dict versus itemNoSuit", which hides that both are weight tables for the same slot.

I'm renaming the local to `itemWeights` at its declaration and at all three uses. It is method-scoped, so nothing outside this block refers to it, and no other file needs to change. I'm deliberately leaving the branching, the locked-suit lookup and the `itemNoSuit` fallback alone. A test only needs to confirm that drawn items are unchanged with a seeded random source, both with single-entry tables and with the suit fallback path.